The scene-loading and progress code in this form is full of casts that do nothing: `as DryContact` on values that are already `DryContact`, `(int)` on `Convert.ToInt16` results passed where an int is expected, and `(Action)` or `(Action<int>)` wrappers around method groups handed to `Invoke`. The same patterns appear in the neighbouring scene and zone files. They clutter the code, trigger redundant-cast warnings, and suggest a type check or conversion that never happens. Please remove them without changing behaviour, so progress values, UI marshalling and device lookups work exactly as they do now.

In this form, the background load loop builds rows and marshals each one to the UI thread with `this.Invoke((Action) AddRow)`. After each scene it reports progress as `(int) Convert.ToInt16(Math.Round(i/(decimal)myGloableScen.Count, 2)*100)`. `ReportProgress` and `SetControlEnable` re-invoke themselves through `(Action<int>)` and `(Action<bool>)` casts when `InvokeRequired` is true. The device branches fetch a dry contact with `OpenedDevices<DryContact>(DIndex).FirstOrDefault() as DryContact`. None of these casts changes a type. `Convert.ToInt16` returns a short, which widens to int implicitly for `ReportProgress`, `progressRptr.Report` and `tsbar.Value`. `OpenedDevices<DryContact>` already yields `DryContact`, so the `as` can only pass the value or a null straight through.

So the casts are noise. I'm dropping them instead of converting the progress expression to something like `(int)Math.Round(...)`, because that would be a real rewrite of the arithmetic. The comments beside it pin the exact rounding: 3 of 8 gives 0.375, which becomes 0.38 and shows as 38, and 100 is set after the loop. Removing only the outer `(int)` keeps the decimal rounding, the `Convert.ToInt16` step and the resulting numbers identical. The `as` removal is the same idea. `FirstOrDefault()` on an empty sequence still gives null, and the following `myMs04.myLightDimmerList` access still behaves as before. That branch is only entered when `Count() > 0`.

The delegate casts need the most thought. `this.Invoke(AddRow)` relies on an `Invoke(Action)` overload on the control. `this.Invoke(ReportProgress, val)` relies on the compiler giving the method group a natural delegate type so it can bind to the `Delegate`-plus-arguments overload. I'll confirm the project's language version and target framework support both before relying on this. I'll also check that `ReportProgress` and `SetControlEnable` have exactly one overload, because a second one would make the method group ambiguous and break the build. Either way the call is still the synchronous `Invoke`, not `BeginInvoke`, so the comment's guarantee holds. That comment says `arrayObj` cannot be overwritten by the next row before this one is added.

The same cleanup applies to the sibling files. There, `CsConst.myDrys.Where(...).FirstOrDefault() as DryContact` loses the `as`, which only compiles if `myDrys` elements are `DryContact` or a subtype, probably. `DaLiTime` loses a `(byte)` cast, presumably because the source property is already a byte. `temp.SceneID` loses an `(int)` cast when passed to `SysrunTime`. Several comments there still talk about an "as" cast returning null for entries that are not a `MixHotelModuleWithZone`. Once the cast is gone, those comments describe code that no longer exists, and they probably need a look so they don't mislead. The null checks that exist, such as the `myDev != null` guard on the add path, stay as they are.

Edge cases to keep in mind. With an empty `myGloableScen`, the loop never runs and there is no division by zero; that is unchanged. The unguarded dereferences after `FirstOrDefault()` behave exactly as before. This is a type-level cleanup, not a fix for those paths. If `SceneID` turns out not to be an int, dropping its cast could pick a different `SysrunTime` overload, so I'll verify its declared type.

For verification, the build must succeed with no new errors or ambiguity warnings. A test should pin the progress sequence for a small list, for example 3 of 8 reporting 38 and a final 100. It should also confirm that rows are still added on the UI thread in order, and that a dry-contact lookup returns the same instance as before.